The pause menu has three problems. Restarting bumps and saves the lifetime games counter itself, so that count depends on which button started the game. Going back to the main menu leaves the in-game music playing. Its per-frame update chains to the wrong base method. Game counts should be accurate, and the menu should sound and behave like the rest of the UI.

Right now OnRestartClicked reads "TotalGamesTotal", adds one, saves, and then calls World.instance.Restart. UIResults.RestartGame does the same before a restart after death. Each button keeps its own copy of the counting, so the stat depends on which path the player takes. It could be counted twice or missed if the place where a game actually begins also counts. I'm taking the bookkeeping out of both screens so the count lives in one place. Where that place is, probably near the world restart or start, still needs a look so no path is left uncounted. The doc comment on OnRestartClicked has to stop promising a save.

OnMainMenuClicked never resets the music. UIResults sets SpinOrDieMusicPlayer.instance.track to 1 when a game restarts, so I set track 0 before StopWorld when leaving for the main menu. MUIUpdate calls base.Update(), which skips whatever the MUIScreen update chain does. It should call base.MUIUpdate(). Tests should pin down that one restart from pause raises TotalGamesTotal by exactly one, and that returning to the menu selects track 0.